Saving changes to an existing company row on this screen does not work the way it should. Once a row is selected and edited, the save appears to go down the new-row path and refuse with a permission message instead of updating the focused row. Editing an existing row should save as a modification, with Decision still editable while the code and charge fields stay locked.

When a grid row is selected, the row-loading code sets inputState to 조회. txt_CompanyCD and cbx_Charge are read-only unless the state is 입력, and lookUpEdit_Decision is editable for 입력 or 조회. The save routine checks the same state: anything other than 조회 goes to the insert path, which per its comment always refuses with a permission message and returns false, so only the focused-row edit can ever be saved. The trouble is probably that the rest of the form treats editing an existing row as 수정, not 조회. For example, the modify action likely sets 수정, which then fails the 조회 check and lands in the refusing insert branch. I still need to look at the nav bar handlers to confirm.

Rather than adding 수정 alongside 조회 in each check, I will make the selected-row state 수정 throughout: the row-selection assignment, the Decision read-only condition, and the save branch. That way one state means "editing the focused row" everywhere. Nothing else in this file should test for 조회, but I will search for it. A test should select a row, save it, and confirm that the edit branch runs and updates that row. It should also confirm that the code and charge fields stay read-only while Decision stays editable, and that a 입력 state still takes the insert path.